When the PvP relay cannot be reached, starting a PvP match lets the socket error escape from the connect call. The game is then left half in PvP, and nothing records that the network failed. A relay that cannot be reached should be treated as a network failure. The failure should be logged, the game's last server failure should be marked as a network error, and the game should stay out of PvP. Tests should also cover an opponent whose connection drops mid-match.

At present, ConnectPvpServer splits s_realtimeServer into host and port and calls m_realtimeClient.Connect with the match ID and the player's PvP points. Nothing guards that call. If the relay is down, the SocketException propagates to whoever started PvP, and m_playingPvP or m_playingPvPAgainstPlayer may stay set. I'll wrap only the Connect call and catch SocketException rather than all exceptions, so that other faults such as a bad port in the address still surface. In the handler I log "PvP server not reached" plus the exception message through CIdolDebug.PrintError. I also set IMGameFace.s_lastServerFail to "NETWORK_ERROR" so the game treats it like any other network failure. Then I drop the client by setting it to null and call ExitPvP. This reuses the existing exit path instead of clearing the flags by hand.

For the test, I first disconnect and exit from the running match and dispose the fixture's relay, then capture Console output around ConnectPvpServer(8). It should assert that both PvP flags are false, that the log contains the message, and that s_lastServerFail equals NETWORK_ERROR. It must then reset that static field, or it would leak into other tests. I'll also add a test that a dropped opponent gives the player the win through m_matchEndedDueToOpponentDisconnect, awards 3 stars and opens AfterCombat.